The camera orbit code keeps the camera's world-space rotation in a variable named as if it were local rotation. Anyone reading the pitch limiting and clamping logic could wrongly think it works in local space. The name should match what is actually stored, with orbit and pitch behaviour left exactly as it is.

When the timer has run out, the orbit block reads `transform.eulerAngles`, which is world-space rotation, into a variable called `localEulerAngles`. It then uses that value for the 10 to 90 pitch check before `RotateAround` on `transform.right`, and again for the clamp that writes back into `transform.eulerAngles`. The code works on world angles throughout, but the name says local. That is misleading, especially because Unity's `localEulerAngles` is a different property and would give a different value for a parented camera. The mismatch invites a later "fix" that swaps in the local property and quietly changes behaviour.

I could switch the read to `transform.localEulerAngles` so the code matches the name. But that changes behaviour, since the clamp writes `transform.eulerAngles`, and I don't want that here. I am only renaming the variable to `eulerAngles` in every place it is used in this block. The captured value, the comparisons against 10 and 90, and the written vectors all stay the same. Nothing outside the block refers to this local, so nothing else needs to change. A check should confirm that pitch limiting and clamping during mouse orbit behave exactly as they did before.